Throughout the character converter code, the error paths copy a message constant such as EX_MAP_ORACLE_TO_UCS into a throwaway local (message, message2, msg1, and so on) one line before throwing an SQLException with it. This adds noise and name clutter to code that is already dense. The throws should read directly, with no change in behaviour or in the exception thrown.

In this converter, each failure branch stores EX_MAP_ORACLE_TO_UCS in a local, then passes that local to the java.sql.SQLException constructor. The cases are: fewer than 2 bytes left for a double-byte code, fewer than 4 for a four-byte leading-code match, and no mapping at all. The locals are used once and add nothing. The numbered names (message2, message3) aren't needed to avoid a clash within the method. The sibling converters repeat the same pattern, so I'll clean them all up together.

I'll inline the constant into the constructor call. I won't add a helper that builds the exception, because throwing inline keeps each branch readable and matches the plain style nearby. The exception type and message text stay the same, and the conditions and bounds don't change, so the truncation and no-mapping paths behave exactly as before. A test should still assert that short and unmapped byte sequences throw SQLException carrying EX_MAP_ORACLE_TO_UCS.